The attribute panel control's public methods have meaningless numbered names such as method_73, method_55 and method_33. Every caller, this edit helper included, is hard to read and easy to get wrong. They should have descriptive names that say what each call does, with behaviour left unchanged.

In this helper, after a field value is written, the code calls mainForm.attrCtrl.method_73() when refreshAttributes is set. After a bulk field update, it checks method_55(layer) and then calls method_33(layer, false). Reading the call sites, method_73 re-reads the values already on display, method_55 asks whether the panel is showing the selection of that layer, and method_33 shows the selected shapes of a layer. So I name them RefreshShownValues, IsShowingSelectionOf and ShowSelectedShapes.

This is a pure rename, so the arguments, the lyrProp.Count > 0 guard and the call order all stay the same. The same names have to be used at the other call sites, including FormMain, GISTable and FormReplace. The sibling methods method_44, method_54 and method_2 get renamed in the same pass. Nothing needs new tests; the project compiling with no remaining numbered references to the attribute control is the check. Behaviour of existing attribute-refresh tests, if any, should be unchanged.